In the utility library, two helpers still throw NotImplementedException. One turns an authorization level into the name shown to the user. The other converts a local time into the time the VELTARIX host uses. Anything that calls them fails, and that includes the user information display after logon. Both need real implementations.

GetLongAuthoLevel and ConvertLocalTimeToVELTARIX only throw at present. The menu handlers for logon and user information are being written now, and the user information box shows a long authorization level and a logon time. Those values probably pass through these helpers, so every use of them breaks. For the level name I capitalise the first character of the short level, so "full" becomes "Full". A null or empty string comes back as an empty string rather than throwing. I also avoid a lookup table of level names, since I can't confirm the full set of levels. The host keeps its times in UTC, so the conversion is just ToUniversalTime into the out parameter.

One thing to keep in mind is that ToUniversalTime treats a DateTime of Unspecified kind as local, and that is what callers expect here. Tests should cover several cases. Null and empty input should give "". A single character should be upper-cased. A mixed-case tail should be left unchanged. For the time, a local DateTime should come back equal to its UTC value.